Several small bugs in the fiscal printer driver give wrong results. When several marking codes are validated in one batch, every reported status belongs to the first code. The tag 2106 result description from the other marking-code check path never reaches the caller's report. Failures while printing terminal slips on platform 5.0 or authorization receipts are logged, but the job can still look successful. The second half of a split slip keeps the delimiter character. A correction receipt whose base document number cannot be parsed is checked against the wrong field and reported as an unknown correction type. Each of these should behave correctly.

The batch marking-code validation deserializes the device JSON into a list of ValidateMarksResp and loops with k over result.Count. Inside the loop, every field (sentImcRequest and the itemInfoCheckResult flags imcCheckFlag, imcCheckResult, imcStatusInfo, imcEstimatedStatusCorrect, ecrStandAloneFlag) is read from result[0]. For one code that is harmless. For several codes, the text appended to sb and the tag 2106 value built bit by bit from those flags repeat the first code's status. The fix is to index with k everywhere in that body. The rest of the loop probably needs a look to make sure nothing else still uses index 0.

In the other path, the device is polled until param 65850 is true, then getParamInt(65886) is read and passed to Tag2016Result. The returned text is assigned to description, while the rest of the method builds its report in sb. Unless description is used later, which is worth checking, that text is lost. Appending it to sb matches the batch path. The acceptMarkingCode call right after stays as it is, because the comment says every code is accepted regardless of the result.

Both receipt printers catch exceptions and only log them. In the platform 5.0 terminal slip method, the catch logs "Сбой при печати терминальных чеков для платформы 5.0" and returns fSuccess. Whether fSuccess is already false at that point depends on where the exception happened, so I set it to false in the catch. In the authorization receipt method, the catch builds info from errorCode and errorDescription and logs it. It should also put info into receipt.JobResult and clear fSuccess, so the caller sees the real error and not a silent success. An explicit assignment in the catch is clearer than relying on the initial value.

When the slip is split, slip2 is taken with Substring(delim), so the second slip starts with the delimiter character. That extra character also counts toward the Length > 2 test that decides between printing and just cutting. Using delim + 1 drops it. If the delimiter is the last character, Substring(delim + 1) returns an empty string and does not throw, so the check correctly falls through to cutting.

In the correction receipt code, the regex pulls the value after "cbn:" into strRegOp_cbn, but the following check tests typeOfCorrection.Length. It also reports "Не удалось определить тип коррекции", which is the message for a missing correction type. A missing base document number is therefore never caught here, and the message would be misleading anyway. The condition should test strRegOp_cbn, and both the JobResult text and the log text should say the base document number could not be determined. The else branch that fills correctionBaseNumber stays unchanged.

Tests should cover these cases. Two validation responses with different flags should produce distinct text and tag values for each. The single-code path should include the Tag2016Result text in its output. A simulated exception during terminal or authorization printing should return false, and the authorization case should also set JobResult to the error. A slip split on the delimiter should leave the second part without that character, and a delimiter at the very end should lead to a cut with no print. A correction string without cbn should yield the new base-number message, and one with cbn should pass.